The second tab of the abnormal-receivables query no longer works with the customer receivables data it scans. It looks for columns such as "ID", "票Id", "序号" and "顾客欠款" and checks each row by bill and sequence number. The per-customer receivable amounts are not what gets compared. Flagged rows are recorded under the wrong headings. Clearing the detail view empties the first tab's grid. The "票检查" button overwrites the customer-ID filter box and shows an unrelated "未开提醒票" prompt. I want each flagged customer's outstanding sales bills shown next to the discrepancy, so the by-bill total can be verified.

Right now the scan loop in the second tab reads `_dt_顾客应收2` through literal column names. These are "ID", "票Id" and "序号". It passes them as strings to `CheckData.Check_应收_By票`, with `mDeci_统计应付额` by ref. `Add_异常应付2` then copies "ID", "序号", "顾客欠款" and "欠款" into `_dt_应收差异2`. Those are bill-level fields. What this tab is meant to compare is a customer's recorded receivable against the total recomputed from that customer's bills. I'll move every column reference to the shared `ConstID` names: `_顾客ID`, `_编号`, `_购货日期`, `_应收额`, `_已冲应收`, `_统计应收额`. That way the form and the dataset it reads agree on one set of names. The grid columns behind `dgv_应收差异2` probably need to carry the same names, and I still need to check that.

The check call changes shape. It now takes the customer ID, the recorded 应收额 and the 已冲应收 as decimals, and it still fills the by-ref total. I'll make sure the `CheckData` side offers that overload. One edge case: `Convert.ToDecimal` throws on DBNull. So either the query behind `_dt_顾客应收2` guarantees those two columns are filled, or I have to handle nulls. That query still needs a look. The ID filter stays as it is. It applies only when `mKey > 0` and `_当前数组下标2 < 1`, and it skips rows whose ID is below the key. A resumed scan still does not filter. The same by-ref variable is reused for every row, so the recorded total is whatever the call leaves in it.

In the difference row I'll copy the cell values as objects instead of calling `ToString()`. That keeps dates and decimals typed in `_dt_应收差异2`. I'll also add 编号 and 购货日期, which help identify the customer, and drop the bill sequence number, which no longer means anything here.

`ReFresh_顾客应收明细2` has a plain slip. On an empty ID it nulls `dgv_往来`, which is the first tab's grid, when it should null `dgv_往来2`. It also fetches the detail through `GetSource_顾客应收明细_单` with a cast. I'll call a typed `Select_顾客应收明细2` on `db_YingSF_rec` instead. That method has to exist in the parameters layer, returning a DataSet or null. For reading cells I'll use `DataType.string_from_obj` rather than `Val.toString`, in line with the new `using Frame;`.

The button is the most misleading part. It reads a "票据ID" cell and writes it into `txt_顾客ID2`, which clobbers the user's filter. It then calls `GetSource_销售山票`, treats a null result as "暂未开票", and opens `FrmD_整单提示` with a message about issuing a responsibility bill. That has nothing to do with investigating a receivable difference. I could keep the dialog approach and just feed it different data. But the tab already has `dgv_往来2` beside the difference grid, so putting the bills there keeps everything on one screen. The new version first checks for a null `CurrentRow`. It takes the 顾客ID and shows "顾客ID为空" if that is empty. It then asks `db_Piao_Out.SelectByCond` for that customer's bills where 欠款额 is not zero, converting the ID with `DataType.strToInt` before it goes into the condition. If there are no rows, it reports "该顾客没有欠款的销售票！". Otherwise it binds the table to `dgv_往来2`.

A test should cover several things. A customer whose by-bill total disagrees with 应收额 gets a row carrying 编号, 顾客ID, 购货日期, 应收额 and the computed total. A fresh scan with a key skips lower IDs, and a resumed scan does not. Clicking the button with no selection does nothing. A customer with no owing bills gets the message and leaves the grid unchanged. An empty ID in the refresh clears `dgv_往来2` and leaves `dgv_往来` alone. The text in `txt_顾客ID2` must survive the button click.